In the phone option settings, the method that saves a newly entered option is named `SetStateList`, and its parameter is `state`. It creates and saves an option; it does not set any state list. The misleading name makes the settings code harder to read and maintain, so the method and parameter should say what they do.

Today the dialog handler calls `SetStateList(dView.OutputText)` once the dialog returns true. The method builds an `OptionData` with a null `Opt_ID`, the given name, `Opt_Type` "O", and `Is_Enabled` false, then passes it to an `OptionHandler`. Nothing in it concerns state lists. The name was probably carried over from another settings view model. A sibling view model in the same namespace has the same method for `Opt_Type` "C", so I rename both to `AddOption` and keep them consistent. The parameter becomes `name`, because it fills `Opt_Name`.

This is only a rename. The object construction, the type codes, the disabled default and the null-ID convention all stay as they are. The method is public, so I still need to search the project for other callers, such as XAML bindings or other view models, and update them. A test should confirm that confirming the dialog still creates a disabled option with the entered name and the right type.